On the team selection panel, a few things misbehave. When the player markers are built more than once, stale markers stay on the pitch alongside the new ones. The squad overall display can divide by zero when no players are available. Cycling formations with the next/previous buttons updates the label and the pitch, but the formation dropdown keeps showing the old selection. All three should stay consistent so the screen reflects the real squad state.

CreateYourMarkers instantiates eleven markers into a fresh layout but never discards what a previous call produced, so the existing markers in _allMarkers stay in the scene and in the lists. The _unselected list likewise keeps entries from the earlier build. I want the method to destroy every old marker's GameObject first, skipping any that are already null because Unity may have destroyed them, then clear both _allMarkers and _unselected before rebuilding. Clearing only the lists without destroying would leave orphaned objects on the pitch, so both steps are needed. Whether other code holds references to the old markers still needs a look.

The squad overall computation divides the accumulated rating by _availablePlayers unconditionally. If none are available that divides by zero; guarding the division leaves the sum (zero in that case) as the displayed value. For the two formation-cycling handlers, which step the formation by +1 and +7 modulo 16, I sync _formationDropdown.value to the new formation, which assumes the dropdown options are ordered by FormationID. Setting value probably fires the dropdown's change callback, which may reapply the same formation; that should be harmless but is worth checking. Tests should cover calling CreateYourMarkers twice and ending with exactly eleven markers, a squad with zero available players, and the dropdown matching after cycling each way.